The REST call list doesn't work with calls that are really in a user's journal. It reads the spcs state names, but none of them match the states stored in UserPhoneCalls.State. A new user's calls should be listed, marked viewed and deleted correctly.

Today SPCState lists the stored journal states Idle through CallForwardedNotified, which take the values 0 to 14. After them it appends the spcs names, so those count on from 15. The REST call list probably filters and maps calls by the spcs names. No stored state (8-14) ever equals one of them, so calls the server writes to the journal never show up or map correctly. I could add a translation table wherever the REST side reads the state. Making each spcs name an alias of the stored value it stands for is simpler, and every reader agrees at once: spcsUnanswered is Missed, spcsVoiceMailed is MissedNotified, spcsAnswered is Success, spcsConnected is OGLocalClear, spcsRemoteAnswered is OGRemoteClear, spcsCallForwarded is CallForwarded, and spcsDone is CallForwardedNotified.

spcsHost matches no stored state, so it goes last and takes 15, clear of every stored value. Any switch that lists both an spcs name and its stored twin would now be a duplicate case and won't compile. Those spots still need a look. An end-to-end test should add a user, have the server add calls for them, and check that the REST list returns those calls and that marking them viewed and deleting them works.